The mine car's crouch is backwards. Requesting the crouched state gives it the tall capsule, and leaving crouch gives it the short one. The car cannot fit under low obstacles and collides wrongly when standing. Crouching should lower the collider, and standing should restore full height. The destroy effect should also spawn with a sensible rotation.

Right now SetCrouchState in MineCar assigns m_fBeforeCrouchHeight and m_vec3BefroeCrouchCenter when _bFlag is true, and the "after" values otherwise. So crouching (true) applies the 20.0f-high "before" capsule, which is the opposite of what the field names suggest. The doc comment on the fields even describes this inverted behaviour as if it were intended. I'll flip the condition so that false applies the "before" shape and true applies the lower "after" shape. Renaming or swapping the field values would also work, but it would make the names lie. I'll also correct the comment. MineCarHead has the same inverted SetCrouchState, so it needs the identical fix to stay consistent.

Separately, the destroy effect is instantiated with new Quaternion(0,0,0,0). That is a zero, non-unit quaternion and not a valid rotation. Quaternion.identity is what's meant. A test should check that after SetCrouchState(true) the controller height and centre match the after-crouch values. After SetCrouchState(false) they should match the before values.